The data-model interfaces (OrdersManager, Vendor, VendorsManager, SpaceTimeNode, SpaceTimeEdge, SpaceTimeProperty, Parameters) expose many mutators and helpers that consumers outside the data model never use. These include GetIdByExternalId, SetItemCost and SetParameter. This bloats the public contract and makes alternative implementations and mocks harder to write. The interfaces should shrink to what external callers actually need. Code that still needs the internal operations, mainly tests, must keep working.

The OrdersManager interface currently declares add, clear, confirm and remove operations along with GetIdByExternalId. Vendor carries SetItemCost and AddItem, and Parameters carries SetParameter. The tests in this file reach these through interface-typed references returned by da.GetOrdersManager(), da.GetVendorsManager().GetVendor(...) and da.GetParameters(). Once those members leave the interfaces, those calls stop compiling. The Confirmed helper, the autoOrdering setup, MultiorderIsRepairedAndSplitIntoDerivedOrders and the vendor item-cost test all break.

I see two ways to fix the callers. I could keep a second, internal-facing interface, or I could cast to the concrete classes: OrdersManagerImpl, VendorImpl and ParametersImpl. The tests already cast to VendorsManagerImpl elsewhere and work against SpaceTimeDataAdapterImpl, so casting follows existing practice and adds no new types. In MultiorderIsRepairedAndSplitIntoDerivedOrders I type the local as OrdersManagerImpl once, because it uses several members there. For one-off calls I cast inline. The Confirmed helper still takes an OrdersManager, which keeps its call sites unchanged; only the GetIdByExternalId call inside it gets cast. The casts assume these concrete classes back the loaded world, which is probably always true in tests. If that assumption fails, the result is an InvalidCastException rather than a silent failure.

Other test files hit the same members, such as the one calling SetItemCost("computerProjector", ...), and need the same treatment. Unused state like _vendorOrdersPlaced and its getter can go too. No new test is needed. The existing tests should pass unchanged in behaviour, and that confirms the narrower interfaces lose nothing callers rely on.